Across the view definitions, items going into lists of LayoutFieldConfiguration are cast explicitly with (LayoutFieldConfiguration) or "as LayoutFieldConfiguration", even though they already convert implicitly. These casts add noise and hide the real configuration. Remove them everywhere while keeping every layout exactly as it is now.

Here, the status-history InlineListConfiguration and the Fast.Horizontal item nested inside it are each cast to LayoutFieldConfiguration before going into List<LayoutFieldConfiguration> initializers. In other views the same pattern wraps results like FieldConfiguration.Auto, TemplateField, SimpleAsFit and FieldSetConfiguration, and a MenuConfiguration is cast just to reach Label. The casts probably date from when these factory methods returned something less specific, or from caution. The compiler already converts these types to LayoutFieldConfiguration, so the casts add nothing. I am removing them rather than adding helper overloads or changing element types, because the element type is already right.

I need to check each remaining site. Some methods, like WithCssClass, are called on the cast result. They have to be available on the uncast type and return something assignable to the list. The same goes for the lambda that returns g from a ReplaceBy or Change callback. The build is the main check. A quick look at the rendered layouts should show that they are unchanged.